When I type an Additional K into a pipe's window (for example 10 on the first pipe of SimpleNetwork) and run the model, the result does not reflect that loss the way a hand calculation does. Pipe friction plus K·ρV²/2gc should take the available pressure at about 67.91 gal/min. Fittings with one set K and the 3-K fittings also need to reach the solver consistently, each counted once. Please make a K entered in the pipe window, and the other losses of a pipe, produce the flow a hand calculation gives, so users can trust pipe losses they enter.

Today the pipe's loss total takes a DynamicOnly flag. When it is true, the special losses (the added K and the area changes) are skipped, and so are fittings of one set K. Only 3-K items are summed, at whatever Reynolds number is passed. When it is false, everything is summed, and a loss missing from the manager's list adds MissingK. CalcPipe3KLoss calls it with true. The solver probably treats the total as the constant part and adds the 3-K part separately, and probably passes a diameter and a velocity where the signature expects Reynolds and MissingK. I still need to check the callers. If that is so, a caller asking for the constant part with true gets only the 3-K losses, so the K of 10 from the window never enters the run.

I want the flag to mean what the callers want: ConstantKOnly. With it set, the total is the special losses plus the fittings that are not 3-K. Without it, the total is everything. The third argument becomes a diameter in feet, passed on to CalcLossForItem, whose third parameter is unused today and now picks the diameter, falling back to the pipe's solver-reduced area when it is 0. The fourth argument becomes Velocity and is ignored. The 3-K items are evaluated fully turbulent, with Reynolds 0 so the K1/Re term drops out. CalcPipe3KLoss becomes the full total minus the constant total, so the special losses cancel and only the 3-K part remains. I prefer this to adding another flag because it keeps one summation, so the two parts cannot drift apart.

A few edge cases change. A loss missing from the manager's list now adds nothing rather than MissingK. The Reynolds argument of CalcPipe3KLoss no longer has any effect, which I accept for fully turbulent 3-K losses. The test opens SimpleNetwork, enters Additional K of 10 in pipe 1's window, solves, and expects pipe 1's volumetric flow to be 67.91 gal/min within 0.05. That needs PipeWindowTests.OpenPipe to be callable from other test classes.